The paging query builder works out how many rows to skip by passing the page index through an opaque helper, `SingletonHolder1065.ToInt`. It is unclear what that helper does. I want the conversion written with a standard, well-understood call so readers can trust the skip offset and the paging logic is easier to maintain.

Today `skipRows` is built by turning `SingletonHolder0753.GetPageIndex(model)` into an int with `SingletonHolder1065.ToInt`. It then subtracts one constant from that value and multiplies by another. The result is appended to the SQL through `ToStringFromRef`. The wrapper hides what kind of conversion happens. Related files are replacing the same kind of indirection, such as `GildedDais.ToInt` and the `SingletonHolder0994`/`0543`/`1132` chain, with `System.Convert` and `System.Math` calls. So I'll use `System.Convert.ToInt32` here too, written fully qualified so it doesn't depend on the file's using directives. That keeps this file consistent with the others.

Before swapping, I still need to confirm that the helper behaves like `Convert.ToInt32` for the page index type. That covers null, since Convert gives 0 for null and a wrapper might throw or default differently. It also covers fractional or string input, where Convert rounds or parses. The arithmetic and the string building around it stay untouched. A test should pin the skip offset for the first page and for a later page, and check what happens when the page index is missing.